When a rule is written in the editor's rich text box, its plain text is not reliably saved in the "TextToInsert" setting. Text typed into the box should be saved exactly as typed. A multi-line rich rule placed "Insert Before Next Email Header" should land as separate lines above the header, not run into it. The editor should probably refuse to save a rule that has a title but no text.

The editor tests currently fill RichTextBoxEx1 by assigning its Text property. That probably skips the path a real keystroke takes, so it can hide how the plain text is captured. I will switch the main add/edit test to setting SelectedText, which is closer to typing. I will also check "TextToInsert" next to "HotkeyCount" and "Title" in slot 4, so the saved plain text must come out as "Hello". I still need to look at how the editor takes plain text from the rich box on save, and how it stores the rich version alongside it.

The validation test now fills RichTextBoxEx1 with "Text" before the second OK, right after the title becomes "Named". So once title and text are both present, saving should go through. I probably need a check that holds the form open when the body is empty, just as it does for a missing title. On the insertion side, the header placement test now saves a rule whose RTF holds two paragraphs. HDR1 and HDR2 must each appear on their own line before "From: Anna Berg", and the top, caret and bottom placements must stay as they are.